The viewer's entry program is now built as AlvoZo.Viewer.exe, but the tests still look for AlvoZo.exe beside the test assemblies. Their compile steps and process launches therefore point at a file that is no longer there. The tests should follow the new name so they keep exercising the real program.

This test writes a small C# source that calls RegistryHelper to associate, check and remove the project association, and it compiles that source with mcs. It references the entry program by combining the folder of RegistryHelper's assembly with "AlvoZo.exe", then runs the result under mono and expects "True True True False". Because the entry program is now emitted as AlvoZo.Viewer.exe, the -r: path names a missing file, mcs reports an error, and the Assert.Equal("") on the compiler output fails before the association logic is ever reached. The comment explaining why the job runs beside the executable names the old file too.

The fix is to rename the reference and the comment. Locating the file by its assembly's location still works, since the folder stays the same. The same old name is hard-coded in other tests, namely the raster import, the panorama extraction, the unlicensed start and the QGIS export, so I'll update all of them together. The expected output string itself should not change.